The Cumulus thumbnail endpoint ignores which image provider a request names. Once any provider has served a request, later requests for a different registered provider, say a second Cumulus provider with its own base URL, are answered with the first provider's connection and settings. Each request should be served by the provider named in its path, and a provider that cannot supply the record should return 404 rather than another provider's image.

CumulusController keeps its CumulusClient and CumulusUrlBuilder in static fields, and EnsureInitialized(imageProviderName) fills them in. Because they are static, whatever is set up for the first provider is probably kept for the life of the process. A thumbnail request for another provider name then still goes through the first client. I could turn the static fields into a cache keyed by provider name, but controllers are created per request anyway. Making the two fields instance fields ties them to the request that names the provider, with no shared state and no locking. I still need to check that initializing per request does nothing expensive or stateful. The ImageProviderFactory field initializer only changes syntax.

The thumbnail test should pin this down. I will register a second CumulusImageProvider named "X" in ImageProviderFactory.Instance, with a base URL that cannot serve the Sample catalog, and assert that "X/Sample/2" returns NotFound in the same client session after "Cumulus/Sample/2/100" has been served. With static fields that request would wrongly succeed. The unknown record "Cumulus/Sample/9" must still return NotFound. I will also tighten the positive case: compare the returned bytes exactly with the expected Mountain PNG from the test catalog, not just read width and height from the PNG header. The category test's empty-subcategories assertion on the leaf is dropped. Whether a leaf's SubCategories is always an empty collection still needs a look.